The content-stream operator classes serialize themselves through an internal override called BuildMenuItem that takes a Stream named activeContainer. Nothing here has to do with menus, and the names mislead anyone reading or extending the operator writers. The method and its parameter should get names that say they write operator text to a stream. Output bytes must not change.

Every operator subclass overrides an internal BuildMenuItem(Stream activeContainer). It writes its operands through PdfTokenWriter, then calls the base implementation, which appends the keyword, so the output is in the postfix order a content stream requires. For the rendering intent operator, nothing is written while intent is null, which can only happen after the parameterless constructor, because the RenderingIntent setter rejects null. The doc comment on the field names BuildMenuItem, so it has to follow the rename. Otherwise it points at a method that no longer exists.

This is a pure rename to Write(Stream stream). The abstract or virtual declaration on PdfContentStreamOperator, every override, and every caller that drives serialization have to change together, or the build breaks. Those call sites still need a look. The logic stays exactly as it is, including the null guards and the resource registration that follows the operator text in the color space and font operators. A test should confirm that the bytes are identical, for example "/Name ri" with a keyword when an intent is set and empty output when it is not.